Two problems with the SQLite database service. First, foreign key constraints defined by the creation script are not enforced, because connections are opened without them turned on. Second, if the creation script fails on first setup, an empty database file is left behind. Later calls then treat that file as an existing database and never run the script again, so the database stays unusable. Both should be fixed, so that a failed setup can be retried and relational integrity holds.

In SQLite, foreign key enforcement is off by default and is a per-connection setting. GetConnection builds its connection string with only the data source and version, so no connection enforces the constraints the script declares. GetConnection is the single place connections are created, so adding Foreign Keys=True to the connection string there covers every caller. I prefer that to issuing a PRAGMA after each open, which every caller would have to remember. Separately, InitializeDB calls CreateFile and then runs the script only when the file does not already exist. If reading or executing the script throws, the catch returns DBConnectionError, but the freshly created file remains. The next call sees File.Exists, skips the script, and leaves a schema-less database.

My fix is to track with a local flag whether this call created the file, and delete it in the catch only in that case. That way an existing, working database is never removed just because something else failed. The connection sits in a using block inside the try, so it should be disposed by the time the catch runs and the delete can proceed. The test should initialize with a missing script path, assert the failure and error code, and then initialize the same folder again. It should then check that inserting test data succeeds, which proves the script ran on the retry.